Every time the signing routine runs, it leaks unmanaged memory. The cleanup at the end only releases marshalled fields inside the native signer structures. The structure blocks themselves are never freed. Neither are the separately allocated blocks they point to, such as the cert store info, the signer file info and its file name string, the index value, and the provider and key container name strings. A long-running process that signs many files keeps growing. Cleanup should return all of that native memory while still running safely when only some pointers were ever assigned.

Right now the finally block checks each of pSignerCert, pSubjectInfo, pSignatureInfo and pProviderInfo against IntPtr.Zero. For each one it calls Marshal.DestroyStructure with the matching struct type. That only frees what the marshaller owns inside the struct. It does not free the block the pointer refers to, which was probably allocated with AllocHGlobal, given the FreeHGlobal approach. It also ignores raw IntPtr fields such as SIGNER_CERT.Union1.pCertStoreInfo, SIGNER_SUBJECT_INFO.Union1.pSignerFileInfo and pdwIndex, the file name pointer inside SIGNER_FILE_INFO, and the provider name and key container pointers in SIGNER_PROVIDER_INFO. Those are plain IntPtrs, so DestroyStructure cannot know about them, and they leak on every call.

My plan is to read each struct back with Marshal.PtrToStructure before destroying it, so I still have the nested pointers. Then I free the innermost blocks first, call DestroyStructure, and finally call FreeHGlobal on the outer pointer. Order matters. The nested pointers have to be read out before the outer block is released, and SIGNER_FILE_INFO has to be read to get pwszFileName before its own block is freed. SIGNER_SIGNATURE_INFO only needs its outer block freed here. I should still check how its attribute pointers are allocated elsewhere. I also need to confirm that the strings were allocated with StringToHGlobalUni or AllocHGlobal and not a CoTaskMem variant, because FreeHGlobal must match. FreeHGlobal on IntPtr.Zero is a no-op, so unset string fields are fine.

One edge case remains. If pSubjectInfo is assigned but its pSignerFileInfo union field is still zero, PtrToStructure on a zero pointer would return null, and using its result would throw. I need to confirm the write order in the try block guarantees the nested block exists before the outer pointer is set. A test should sign repeatedly and confirm the process's unmanaged memory stays flat. It should also force a failure partway through setup to check that cleanup never double-frees or dereferences an unassigned pointer.